The price-change logic no longer reads its settings correctly now that the application's settings are kept together in one shared settings object instead of loose globals. These settings are the condition-match and condition settings for situation 3, the yen or percent discount, the second-price outlier check and the out-of-stock judgement level. Without them the price optimisation cannot build or run. It should take each of these values from the shared settings, exactly as the order screen now does for its default carrier. Repricing results, the discounts applied and the processing log text must stay the same.

Today this class refers to its settings by bare name. These are CPConditionMatch4 and CPCondition4 when handling situation 3, isOffEn, OffEn, isOffP and OffP in getOffPrice, CPSecandPriceChkFlg in the outlier-removal routines ExtremeExcept2 through ExtremeExcept4, and JudgeNoStock in the Amazon stock checks that compare MinimumHours against hour bands. Those names only resolve while the values live somewhere globally in scope. The settings now sit on a shared Environment object; the order form, for example, reads dbEnvironment.Environment.DeliveryMailDefault. So the bare names here no longer point at anything.

The fix is to qualify every one of these reads as Environment.X rather than copying the values into fields of this class or passing them in as parameters. Copying would give a second place to keep in sync and could go stale if the user changes settings between runs. Passing parameters would touch many private signatures for no gain. Reading through Environment keeps the current value at the moment of use, as before. I do need to check that the name Environment resolves to the project's settings holder and not to System.Environment. This probably works through an import of the database namespace, but that still needs a look, since the order form spells it out as dbEnvironment.Environment.

The logic itself must not move. In getOffPrice the yen discount still wins over the percent one when both flags are set. The percent branch still computes Price * (1 - OffP / 100) and lets VB convert the result back to Integer, so the rounding stays the same. The JudgeNoStock bands keep their thresholds. For other sellers these run from 6 at up to 48 hours down to 1 at up to 336 hours. The outline check has its last band at 504 hours with a threshold of 2. Situation 3 still passes the converted match value and CPCondition4 into setPriceState3. The log line still says 最安値 when CPCondition4 equals 1 and ２番手 otherwise.

For edge cases, the empty-list early exit runs before CPSecandPriceChkFlg is checked, while the flag together with the count guards the standard-score calculation. Reading it through Environment must not change the order of those checks. In the competitor loop, ConvertOtherCondition with CPConditionMatch4 is compared with <= myCondition. That comparison has to stay exactly as it is, or sellers of equal condition would be classed differently.

I also need to search the rest of this file, and probably other pricing classes, for any remaining bare reads of these settings. I should also check any writes to them, so nothing still depends on the old globals. The settings form that saves these values probably needs the same treatment, but that needs checking.

A test should pin down getOffPrice for the yen flag, the percent flag and neither flag. It should check the stock judgement at each MinimumHours band edge with JudgeNoStock at and just below each threshold. It should confirm that turning CPSecandPriceChkFlg off leaves the competitor list untouched. It should check that the situation 3 log text follows CPCondition4. Each case should set the value on the shared settings object, so the test proves the class really reads from there.